Media streams opened through MediaMan deliver no frames to the host, because every frame's record time is rejected. Video and audio should reach the host stamped with a record time in seconds plus milliseconds. Live streams should be anchored to the PC's clock and replay to the device's recorded time, with timestamps advancing as frames arrive. After a seek, speed change or any other media control, replay must re-anchor cleanly. Frames left over from an older replay request must be dropped. Without this, live view and playback are both dead.

Today `CalibrateRecTime` is a stub that returns false. The video and audio conversion paths only build a `MediaObj` when it returns true, so every frame is discarded. I need to turn the camera's `nRecTime` (time_t) and `nTimeStamp` (ms, camera clock) into `nRecTimeHigh`/`nRecTimeLow`. The rule is a time base plus the milliseconds elapsed since that base began. For live the base is the PC's current Unix time, for replay it is the frame's own `nRecTime`. I compute `start*1000 + (nTimeStamp - startTimeStamp) + m_nCalibrationValue` in `long`, so the multiplication cannot overflow `uint`, and then split it into seconds and remainder.

The base has to restart in three cases. The first is the first frame, for which I use `m_nStartRecTime == 0` as the "not started" mark. The second is when the timestamp goes backwards relative to `m_nLastTimeStamp`; I count that in `m_nTimeReverseCnt`. A uint wrap of the camera clock probably lands here too, which is acceptable. The third is a change of replay sequence in replay mode. If the incoming sequence is lower than the previous one, the frame belongs to a stale request: I flag `m_bReplaySequenceErr`, count the drop, and return false. If it is higher, I clear the error, remember the new sequence in `m_nReplaySequencePre` and zero the start so the next block re-anchors. A jump of more than one is counted as a skip rather than refused, since intermediate controls may never have produced frames. Live ignores sequences entirely.

Everything runs under `lock(this)`, because video and audio frames of one session probably arrive on different threads and share the base. For video I also keep `m_nCurrentVideoRecTime` and a video count, and for audio an audio count. The return gets `MarshalAs(U1)`, following the interface convention. The conversion functions and the media request types change alongside this, and it still needs a check that `TimeChanged` resets the start so live re-anchors.

Tests should pin down several things. A live stream's first frame should carry a second value within a couple of seconds of now, and successive frames should have strictly increasing milliseconds. A replay opened at a fixed start should carry that start. After a seek the base should restart at the new recorded time. A frame with an older replay sequence should never reach the host.